In the report screens, the grids' right-click menus offer only a small, seemingly arbitrary subset of commands, such as column/row header items or copy alone, and the subset differs from screen to screen. Users want every report grid to offer the complete standard context menu so they can export, copy, print and configure columns the same way everywhere.

Right now dgvReportModule enables only ColumnHeader | RowHeader in its ContextMenuVisible flags. In the sibling report screens, dgvSemiCheck has ColumnSetting | ExportExcel in one screen and Clear | Print in another, dgvCelsiusRecord has just AutoResize, and dgv1 and dgvKiln have Copy | CopyWithoutHeaders. These combinations look like leftovers from the designer rather than real decisions. The fix I want is consistency, not a different hand-picked set for each grid.

The ContextMenuVisibleFlags enum already has an All member, so I set each grid to that instead of OR-ing every flag together. That stays correct if new items are added to the enum later. Because the setting lives in each designer file, I have to edit every affected grid one by one; changing the default on C_DataGridView would affect grids I haven't reviewed. The new screen tests should still check that searching fills dgvReportModule, and that the empty case shows MSG_CMN_I002 and leaves the grid empty.